The tab model carries leftovers that nothing relies on any more: a field for a tab's full conversation history and a "dormant" shortcut for tabs whose terminal is off. They clutter the type and hint at features that no longer exist. Tidy the model so only live state remains.

TabInfo currently holds a nullable HistFull string, commented as the full conversation record when present, and a computed Dormant property that is simply Pty == null. I believe neither has real readers left: the history is probably kept elsewhere now, and Dormant only restates a null check that callers can do directly. Keeping them invites new code to write a history copy that never gets read, or to trust a "dormant" notion the app no longer manages as a distinct state.

I'll remove both members instead of marking them obsolete, because the type is internal sealed and every use is inside this project, so the compiler will flag anything I miss. Any remaining references to Dormant should become an explicit Pty == null check, and any writes to HistFull should go, which likely touches the other changed files. After that a build confirms nothing else referred to them. A test should check that tab lifecycle and any save/restore behaviour still work without the history field, and that a tab with no Pty is still treated as having no terminal.